The block table importer repeats long numeric literals, such as 3.4028234663852886E+38, -2147483648 and 2147483647, to express "fits in a float" and "fits in an int" limits. They appear in cell parsing, column type detection, index snapping, grid and size validation, and position checks. A reader has to recognise each number, and a typo in one copy would quietly shift a bound. The code should state these limits by what they mean: the largest float and the int range. Every import must accept and reject exactly the same values as it does today.

Today the importer spells out the float and int range limits as raw literals. The single-precision bound 3.4028234663852886E+38 is used when parsing a Single cell, when validating `settings.Size` and `settings.Origin`, when checking per-row `axisSize`, in the computed `origin[axis]` check, and in the final `p[axis]` position check. The int range -2147483648 to 2147483647 appears in the Integer cell parse, in the column-type inference that sets `integer`, and in `Index`, which throws "OffGrid". Nothing is broken. The problem is that the same meaning is written several times as an opaque number, so a reader has to trust each copy.

I will replace each literal with the named constant it stands for: `float.MaxValue` and `-float.MaxValue` for the float bounds, and `int.MinValue` and `int.MaxValue` for the int bounds. The other option the code suggests is one private constant such as a "float limit" field reused throughout. I prefer the framework constants. They already carry the meaning, they need no new name, and the companion sondeo importer's coordinate and trajectory checks can use the same wording. A comment there already says the coordinate limit is float.MaxValue, so the code will now read the way that comment describes it.

The main thing to get right is that behaviour does not change. In every comparison the value is a double. `float.MaxValue` widens to double exactly, and its double form prints as 3.4028234663852886E+38, so `s > float.MaxValue` and `Math.Abs(o) > float.MaxValue` have the same boundaries as before. The int constants convert to exactly -2147483648.0 and 2147483647.0. In the relational patterns, such as `x is >= int.MinValue and <= int.MaxValue`, the constants are compile-time constants that convert implicitly to double. `-float.MaxValue` is also a constant expression, so the patterns still compile and compare the same values.

Edge cases stay where they are. A Single cell exactly at float.MaxValue is still accepted and cast. A Double column still takes any finite number, and the earlier `Math.Abs(v) > 9007199254740991D` rule still turns huge integers into String columns. A whole number of 2147483648 still fails the Integer check, so the cell falls through to the unparsed path and the column drops to Double. `Index` still rejects non-finite values, values outside the int range, and values more than 0.00001 from a whole number, then does the `checked` rounding cast. The `(float)s == 0` and `(float)axisSize == 0` guards against sizes that underflow to zero are unchanged.

The same replacement belongs in the sondeo importer. The collar X, Y and Z check and the trajectory point check in `Puntos3D` use the same float bound and should read `float.MaxValue`, so both importers state the limit the same way. I will grep for any remaining copies of the float literal or the int bounds in the import code so none is left behind.

Tests should pin the boundaries rather than the code's form. A Single cell at float.MaxValue parses and one just above it does not. Integer cells at int.MinValue and int.MaxValue parse and one step outside each does not. Column inference yields Int32 at the edges and Double just past them. `Index` throws "OffGrid" at int.MaxValue + 1. Sizes, origins and positions just over float.MaxValue raise "InvalidGrid", "InvalidSize" or "InvalidPosition", and values at the bound are accepted. Existing tests should pass unchanged.